The save-data accessors that the timed reward panel relies on have names that say nothing about what they hold: three timestamps told apart only by the letters A, B and C, a "diamonds" count for what the game calls gems elsewhere, a "level value" that is really accumulated points, and a terse field for the selected reward tier. Reading or changing the reward timer means guessing which timestamp is which. I want these accessors named for what they store, and every caller updated to match, with no change to how rewards are timed, priced or paid out.

The timed reward panel reads and writes a handful of values on SaveManager2. It takes the selected tier from zyLv, gates the use button and its label on GetDiamonds, spends one through AddDiamonds(-1), and turns the boost on or off through SetIsUseZY. It reads the reward end time with GetTimestampB but stores it with SetTimestampA, both when a timer starts and when a claim resets it to 0L. ApplyDailyBonus compares GetTimestampC with PausedTicks, and the payout multiplier scales by GetLevelValue() * 0.1f + 1f. None of these names says what it holds. That is the whole problem: the panel works, but it cannot be read without opening SaveManager2 for every call.

The worst of it is the timestamp pair. A panel that writes through one letter and reads through another looks like a bug even if it is not. Under the new names, the panel starts a timer with SetLastRewardTime(endTime), clears it with SetLastRewardTime(0L), and reads it back with GetLastRewardTime, both in OnEnable and on the first tick check. CountdownTimer reads the same getter in OnEnable and ReloadTime. Before I trust that the rename keeps the behaviour, I still need to check in SaveManager2 that the old A setter and the old B getter really address the same stored value. If they did not, giving them a matching name would quietly change what the countdown shows.

I am renaming the accessors in place rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for one value, and the lettered ones would keep being used. The other names follow the same idea. GetDiamonds becomes GetGemCount and AddDiamonds becomes AddGems, matching the gems vocabulary the team code already uses. GetTimestampC and SetTimestampC become GetLastLoginTime and SetLastLoginTime. GetLevelValue becomes GetTotalPoints. SetIsUseZY becomes SetZyEnabled, and zyLv becomes ZyLevel alongside the existing SetZyLevel, which keeps its name.

The panel still reads the isUseZY field directly in RefreshUseButton and in the reward calculation. That is a plain field read and should not be swept into the setter rename. Nothing here should touch logic. The claim path still resets the time to 0L, clears endTime, refreshes the button, and turns the boost off when the gem count is at or below zero before SaveAll. The multiplier is still 2f with the boost and 1f without, scaled by points. The button still needs more than zero gems to be usable, and one gem is spent only when the boost is chosen.

Every other caller has to move in step, or the project will not compile. CountdownTimer uses the reward-time getter. MainScreen uses the points getter for PageNumberText and the login-time setter when pausing. BattleStageBase uses the points getter in its gem award. SaveManager2 itself is renamed too, and anything else still calling the lettered names needs a search. Some neighbouring files get readable names for their dialogue and navigation hooks at the same time, but that is separate from this panel.

A test should pin down the round trip of the reward timer. Starting a reward should store ActiveTicks plus the tier's duration, and that value should come back from the getter the panel and CountdownTimer use. Claiming should set it back to 0. Starting with the boost should lower the gem count by exactly one. A claim that leaves no gems should turn the boost off. The payout for a fixed tier, boost state and points total should match what it was before the rename.